On the DM500 display, a channel with only a play group whose name starts with "S" shows a slash instead of a colon after the group (for example "P1/Sound" rather than "P1:Sound"). The play/stop group prefix should always read correctly, whatever the channel name.

The prefix is currently built in two steps. The stop group is added first as "S<group>:". The play group is then put in front, and the code decides between "/" and ":" by checking whether the result already starts with "S". That check cannot tell a stop-group prefix apart from a channel name that happens to begin with "S". So a channel with a play group, no stop group and a name like "Sound" gets a slash. This probably applies whenever DM500_Convert_Characters leaves a leading capital S.

I'll build the group part on its own, play group first, then the stop group joined with "/" only when both are set. A single ":" goes before the name only if any group exists. The outputs are "P1/S2:name", "P1:name", "S2:name", or just the name. These match the old results, except the name that starts with "S" now gets a colon. Names that are empty or contain ">" stay untouched. A test should cover play-only with an S-name, stop-only, both, and neither.